When the issue-age rate copy step runs with a segment total duration above 85, it indexes past the end of the preset rate list and fails. Longer segments should get the same single rate for every duration, so illustrations for those plans still calculate.

For the issue-age branch, the loop runs AddIssueAgeRates_Indexer from 0 up to SegmentTotalDuration and writes genCtx.Rate into RateArray at each index. The comment already says the list is preset and that a total duration above 85 would index past it. RateArray is probably a list, since it has Count and Add, so writing past its end throws rather than growing it. The loop itself is sound. The only problem is that the container can be shorter than the duration.

I'll keep the loop. Inside it, I overwrite the slot when the index is below RateArray.Count and append the rate otherwise. Because the indices rise by one, each append lands exactly at the next index. I prefer this to pre-sizing the list, because it leaves the list length unchanged for normal durations. I'll update the comment to match. A test should use a duration equal to the preset length, one just above it, and one well above. In each case the list must end up at least SegmentTotalDuration long, with every one of those slots equal to Rate. The AttainedAge branch that follows probably needs the same check.